The integration tests for importing sick and vacation hours have two separate tests. One covers the whole of March 2008. The other only checks that both end days of the picked date range count. Together they run the same setup and import twice. I want one test to cover both things, so the suite stays lean while still showing that postings on the first and last chosen days become usage rows.

Today PostedHoursOfTheChosenEmployeeBecomeDaysOfUsage picks 3/1/2008 to 3/31/2008 with optBoth. It then expects two EmpBenefitUsage rows: a 0.5-day sick row described 'flu' and a 1.5-day vacation row starting 3/10/2008. A wide range like that never tests the range edges. So TheDateRangeHoldsBothEndDays exists on its own. It picks 3/4 to 3/10 and expects just one row, 'beach'. It repeats the HrAndSister setup, the Pick call and the DialogAnswers("OK") import. That is duplicated work that tells us little beyond the first test.

My plan is to narrow the first test's range to 3/3 through 3/10 and drop the second test. The existing assertions then do both jobs. The 3/10 vacation row sits on the end day. The flu row, if the fixture posts it on 3/3 as I expect, sits on the start day. Before relying on that, I need to check the seeded data. The flu posting has to fall exactly on 3/3, and no other posting for E100 may land between 3/3 and 3/10. Otherwise the count of 2 would be wrong, or it would no longer prove the start day is included. A short comment stating that the range holds both end days keeps the intent readable once the dedicated test is gone. The test should keep pinning the count, the 0.5 and 1.5 totals, and the 3/10 start date.